The legend, scale and signal-style code in MonCtrlLib refers to its core state through meaningless names. The disposed flag, the hosting monitor control, the signal model, and helpers such as the one that applies signal colours are all named like this, for example hG8wK8s3FD, VnowwtT27x, M5kwR2JPqD and eAwOrwFvVY. Anyone reading an event handler has to work out what each one means before they can follow the guard checks or the drawing logic. I want these members to have names that say what they hold or do, used the same way in every part of the class. Runtime behaviour must not change.

Most of the handlers in this file start with the same guards. They return if a boolean flag is set, if the monitor control reference is null, or if the model reports IsDisposed. After that they read the model's Signals, ArithmeticSignals, CurrentLine, SelectedIndex and CheckBoxShowSignal, and they touch the control's ListViewLegend, ChartCtrl and VertScaleLeft. The logic is easy to follow once you know that hG8wK8s3FD is the disposed flag, VnowwtT27x is the monitor control, and M5kwR2JPqD is the model. The names themselves give no hint of this, so every reader has to rebuild that mapping. control_Changed also calls eAwOrwFvVY, which from context applies the signal colours.

The fix is to rename these members. The flag becomes _disposed, the model becomes _model, the control reference becomes monitorControl, and eAwOrwFvVY becomes SetSignalColor. The class is split across several partial files, so the rename has to cover all of them at once. The vertical-scale paint handler, the active-signal paint and visibility handlers, FillComboBoxWithSignalNames, and the line style and width combo code all use the same three fields. The line style and width combos also call YDGOWDHGxR and vvZOvZGUo8, which become UpdateLineType and UpdateLineWidth. A member missed in one file will not compile, so a full build tells me whether the sweep is complete.

I considered leaving the fields alone and adding comments, or putting readable properties on top of them. Both keep two names for one thing, and the opaque one would still appear in every guard clause. A plain rename of private members is cheaper and leaves nothing behind. I am keeping the public handler names, such as listViewLegend_DrawSubItem, listViewLegend_DrawColumnHeader and listViewLegend_ItemSelectionChanged. I also keep the MethodImpl NoInlining attributes, because something outside this class probably wires up the handlers by name.

The rename must stay purely mechanical, so I will not reorder the guards while I am in here. checkBoxSignal_CheckedChanged and control_Changed test monitorControl before _disposed, while DrawSubItem and ItemSelectionChanged test _disposed first. DrawColumnHeader checks _disposed and _model.IsDisposed but not the control. The vertical-scale paint also checks _model.IsLocked and FreezeMonitor. All of these orders stay as they are. The selection walk in the checkbox handler also stays the same: when the selected signal is hidden, it advances SelectedIndex, wraps to 0 at Signals.Count plus ArithmeticSignals.Count, and copies it to CurrentLine. I still need to look for anything that reaches these fields by string, such as reflection, serialization or designer-generated code, because the compiler will not catch those.

The new names do not all follow the same style: _disposed and _model carry an underscore, monitorControl does not. I am accepting that for now rather than widening the change. Whichever form I pick, I have to use it everywhere, including the files I am not editing by hand in this pass.

A test should show that nothing observable changed. Drawing a legend sub-item after disposal, or with no monitor control attached, does nothing. Selecting a legend item sets CurrentLine to that item's index and refreshes the chart. Unchecking the currently selected signal's checkbox moves the selection to the next visible signal, wrapping past the end to 0. Changing a control reapplies signal colours through the renamed helper. A build of the whole library confirms that no old name is left in the compiled code.